Leaving a stage through the back dialog, or via the main menu's back-to-start action, destroys the music, so the start menu comes up silent instead of playing the menu music again. Finishing a challenge through the vortex gate also keeps the stage score into the next visit. Both should reset properly. While touching gameplay scripts, the infinite generator's sector lists should be built in plain, explicit form.

In Start, the infinite generator fills EasySectors, MediumSectors and HardSectors with collection initializers listing the three sector fields of each tier. I want the same lists built as an empty List<GameObject> followed by three Add calls per tier. This is probably a matter of sticking to the simplest constructs for the Unity compiler and the rest of the scripts, not a change in behaviour. What matters is that nothing shifts. The order stays 01, 02, 03, so index-based picks in Update still hit the same prefab. An unassigned inspector field still becomes a null entry, just as it does now, so the count remains three.

The real fixes are elsewhere. MenuManager and DialogBackFunctions clear GameSession.AudioHasBeenStarted after destroying MainMusic, so the start menu can start the "Menus" clip again. VortexBrain resets the score before loading GameMenu. The tests should check that music is null after going back, that the new MainMusic plays "Menus", and that StageScore is 0 after the gate. The menu test needs two frames so the new music exists before it is checked.